When property data is written to XML, this property type leaves out the DefaultValue element that IntegerProperty writes, and the enum-style property leaves out the base Description, Category and ValueState elements. Every property type should write the same common elements, so saved files are complete and consistent.

This WriteXml calls base.WriteXml and then writes Value, then LowerBound and UpperBound, each as "Not Set" when the field equals EMPTY. A comment notes that, unlike IntegerProperty, no DefaultValue element is written. That is a plain gap, because the class holds _defaultValue and the test does not yet check a DefaultValue for the second written property. I'll write DefaultValue after UpperBound and handle EMPTY with the same "Not Set" text used for the other fields, instead of making up a new sentinel. That keeps the output matching IntegerProperty. The misleading comment goes.

The enum property has the same kind of gap. Its WriteXml skips base.WriteXml, so Description, Category and ValueState never appear. It needs a base.WriteXml call before EnumList.WriteXml. The tests should check DefaultValue on the second element, and Category ("Standard") and ValueState ("None") on the enum element. The existing OptionList and SelecetedOption assertions should still pass.